In one of the archive grids for the distribution components (outputs, connector type, SAT and TV attenuations), several columns stay blank and edits in them go nowhere. These columns are: number of outputs, connector type, the SAT and TV derivation attenuations, the SAT and TV direct-pass attenuations, and the SAT and TV output separations. The columns are bound to field names that the data now shown in the grid does not expose. Each column should display and edit the matching value of the bound item again, so users can review and maintain these technical figures from the grid.

Each grid column in this designer code finds its data through a string FieldName. Captions, tooltips, column edits and widths look right, but the field names are stale. Today colNumeroUscite reads "Uscite" and colTipoConnettori reads "TipoConnettori". The attenuation columns use names such as "AttDerivazioneUscitaSAT", "AttPasSaggioDirettoSAT" and "SepUscite_Sat", with the matching TV variants. When the grid's data source has no member with that exact name, the DevExpress view does not fail. It just shows an empty cell and drops edits. That fits the symptom.

The cause is a mismatch between these strings and the member names of the objects the grid is bound to now. The same kind of realignment is happening in the sibling grids in this area. There, "Tipo" becomes an index field, "Checked" becomes "Selezionato", and attenuation names are being moved to a shorter set. So I take the bound type to be a refreshed model. Its members are probably NumeroUscite, TipoConnettoreIx, AttenuazioneSAT, PassaggioSAT, SeparazioneSAT, AttenuazioneTV, PassaggioTV and SeparazioneTV. Before settling on the names, I still need to check them against the actual class, because a single typo brings back the silent blank column.

I will fix this by setting FieldName on each affected column to the exact member name, and nothing else. I could rename properties on the model to match the old grid strings, or add wrapper properties with the legacy names. But the other grids are already moving to the model's names, and the model is probably shared, so bending it to fit one grid would be the wrong direction. I also could set FieldName at runtime in the code-behind. That would split the binding across two places and hide it from the designer. Keeping the change in the designer-generated assignments keeps the designer and the code in agreement.

The connector-type column needs extra care. Its ColumnEdit is riImgCmbTipoConnettori, an image combo box. That editor matches cell values against the Value of its items. The new field, TipoConnettoreIx, is probably an integer index and not an enum or a string. So the combo items have to carry values of that same type, or the cell will look empty even though the binding works. I need to check how riImgCmbTipoConnettori is filled. The numeric columns use repN0 and repN1. Those editors should accept whatever numeric type the new properties have, but a nullable type in the model would still be worth checking.

Beyond this file, anything that refers to these columns by field name needs a look. That includes GetRowCellValue or SetRowCellValue calls, CustomColumnDisplayText handlers, summary items, saved layout files, and filter or sort strings stored in user settings. A restored layout that points at "SepUscite_Sat" would probably hide or break the column again. Column Name values such as colSeparazioneSAT stay the same, so code that looks columns up by name is unaffected.

A test should bind the grid to a small list of the model objects with distinct, non-default values in every affected property. It should then assert that GetRowCellValue for each column returns the matching value, and that setting a cell value writes back to the right property. One more check should confirm that every column's FieldName resolves to a member of the bound type, so a future rename cannot quietly blank a column again. The connector-type column needs its own assertion: a known index should select the expected combo item.